The wallpaper style box in the settings form shows the wrong label: a saved stretch wallpaper appears as Tile and a tiled one as Stretch, and picking one of them saves the other. The label a user sees and picks should match the style actually stored and applied.

When the background settings load, the code reads configuration.m_WallPapers.m_WallPaperStyle and picks a combo entry by index. Mode 0 selects Items[0] and sets Style "0". Mode 1 selects Items[2] and sets Style "1". Mode 2 selects Items[1] and sets Style "2". The save path uses the same mapping: index 2 goes to mode 1 (stretch) and index 1 to mode 2 (tile). The entries, however, are added as Center, Stretch, Tile, so Items[1] is Stretch and Items[2] is Tile. That swaps the two labels both when loading and when saving. The inline comments here are also wrong. They label mode 0 as Stretch, mode 1 as Tile and mode 2 as Center, when 0 is Center, 1 is Stretch and 2 is Tile.

I could rewrite the index mapping in both the load and save branches. It is simpler to add the entries as Center, Tile, Stretch, since both mappings already assume that order and the fix then lives in one place. I also correct the comment next to the save mapping and the mode comments here. A test should check that a configuration with mode 1 shows the Stretch text and mode 2 shows the Tile text. It should also check that choosing Stretch and saving writes mode 1.